The rich-text control cannot set where a piece of text starts on its line. In the messenger's status list, the "Custom message" row has no icon, so its text sits at the left margin while the rows with icons start further right, and the column looks ragged. Markup authors need a way to say "start the next text n pixels from the control's left", and ideally also "n pixels back from the right edge of the text area" for right-aligned pieces. Plain text extraction must not change, and other markup must keep working as before.

The markup parser turns escape-delimited tags into entries in m_runs. Each entry is an object array holding a run type (RUN_NEWLINE, RUN_IMAGE, RUN_FLOAT_IMAGE), font, colour, background, section, a type-specific value in slot 6, and maxLines. A separate predicate lists the tag names that take a ":arg" form (I, i, S, A, F, CT, FC, BC, H). Layout walks the runs, keeping a current pen position l_x and a right bound l_right. Nothing lets markup move l_x directly, so the only way to indent is padding text or dummy images, and neither gives a pixel-exact result.

I plan a new run type, RUN_X, created for an "X:n" tag. Its pixel value goes in slot 6 through toInt with radix 10 and a fallback of 0. "X" also has to join the name list in the colon-tag predicate, otherwise the tag is probably not recognised at all. In layout, a RUN_X sets l_x to the value when it is zero or positive, and to l_right plus the value when it is negative. That reads as "n from the control's left" and "n left of the text's right edge", and the class doc comment should say so. I'm not adding a separate tab-stop table or an alignment mode, because a single absolute move fits the run model and is all the status row needs. The run carries no text, so getPlainText should be unaffected. I don't clamp the value. A position past l_right, or a jump backwards over text already placed, is left to the caller.

The test should build a row with "X:40" followed by an S:1-wrapped "Custom message". It checks that the plain text is exactly "Custom message", paints the row at 200×40 onto white, and asserts that the leftmost non-white pixel is between 40 and 44. The slack allows for glyph side bearing and any margin.